The PropertyCode names used by the sample detail view-models have drifted. Some are SCREAMING_CASE, such as MEASURED_TYPE and IMAGE. Some are PascalCase names that don't say what the property is, such as DataJudgement for the inspection result or MeasuredDate for the measurement date. The view-models should read each property through a code named for what it holds, matching the field that displays it, so the lookups are easy to follow and stay consistent across files.

The constructor here fills one readonly display-string field per property by calling GetDisplayStringOfProperty with a PropertyCode key. Several keys don't match the field they fill. _inspectionResult reads DataJudgement and _inspectionDate reads DataJudgementDate. _deviceDataNumber reads DeviceDataNumber. The two environment fields read MeasurementEnvironmentTemperature and MeasurementEnvironmentHumidity. _measurementDate reads MeasuredDate, which shares its name with the MeasuredDate property type. Elsewhere the codes are still SCREAMING_CASE, such as GEOMETRY, METHOD_TYPE and UV_CUT_CONDITION. The enum is being renamed so each code is PascalCase and named for its meaning, and every reference has to move with it.

This is a pure rename. Each call keeps the same dictionary and the same field, so what is displayed must not change. I'm renaming rather than adding aliases, because aliases would leave two names for one property and the drift would continue. The change also reaches other view-models and the utility. The utility compares the key against PropertyCode.MeasurementDate before using DispStringWithDateOffset, and that check must follow the rename or dates lose their offset formatting. The image view-model's SampleImage lookup and the gloss view-model's MeasuredDataStatus and GlossCalibrationPlateID lookups change too.

One thing needs a look. If PropertyCode values are serialized by name anywhere, stored data could stop mapping. The enum's numeric values should probably stay the same. A test should build a property dictionary with each renamed code and check that every view-model field shows the expected display string. It should also check that the measurement date still comes out with its date offset.